All OAuth calls in this Salesforce client hard-code the production login server. That covers the authorize redirect, the code-for-token exchange and the refresh-token request. Users who work against a sandbox or a custom My Domain login host cannot sign in at all. The login server should be configurable through the SALESFORCE_LOGIN_URL environment variable, and production should remain the default when it is unset.

Right now the authorize URL in the code-request path and the token URL in the code-exchange path are both built from a literal production login URL. The refresh path in the access-token refresh routine uses the same literal. With the host fixed, nobody can point the tool at a sandbox or a My Domain host without rebuilding it. I want one source of truth for the base login URL. A small static property that reads SALESFORCE_LOGIN_URL and falls back to the current production host keeps every existing user's behaviour unchanged. I read it on each access instead of caching it in a field, so a variable set before a refresh is honoured. All three sites then append their own path, /services/oauth2/authorize or /services/oauth2/token.

The refresh must go to the same host that issued the token, so all three sites have to change together. Leaving one hard-coded would break sandbox refreshes. One edge case is a trailing slash in the variable, which would produce a double slash; I'm not normalising that for now. An empty string would also bypass the ?? fallback. A test should pin down the unset default, a custom value for all three URLs, and probably the empty-value case. Separately, the log path building is moving to Path.Combine so it no longer assumes backslashes.